The difficulty stepper has no test coverage. It should move through its values with the left and right arrows, refresh its label, and raise ValueChanged only when the value really changes. Without wrapping it must stop at the first and last value. With CanWrap on it must loop around. A test should pin all of this down.

The ScreensTests class already builds screens with its helpers: StartUI for a canvas, Add for components, Set for serialized private fields, and Run to start them. Nothing in it exercises UIStepper yet. I want a test that drives the stepper the way a player does. So I select it in the EventSystem and send Move events, rather than calling any stepping method directly. That way the navigation path is covered along with the stepping logic. I add a UINavigable next to the stepper, probably because move events reach it through that component; this still needs a look. Then I set m_ValueLabel, m_ValueLabels (EASY, NORMAL, HARD) and m_Count to 3, and record every ValueChanged value in a list.

The edges are what matter here. Three Right moves from the start should give changes 1 and 2 only. The third move at the last value must neither change anything nor fire the event, and the label should read HARD. After I set CanWrap to true, one more Right should wrap to 0 and show EASY. A Left from 0 should wrap back to 2. The full change list then pins both directions of wrapping and the clamping before it.